The timer-slot script for the blacksmith and alchemy crafting screens is hard to read. Its locals have names that say nothing, like `text`, `num` and `@int`, and one name, `text`, means a crafting-type string in one method and a save-key prefix in another. The finish-time arithmetic is also full of casts that add nothing. I want the file cleaned up so each value's purpose is obvious at a glance. Behaviour must stay exactly the same: craft durations, VIP halving, gem costs for extra slots, and the saved plus-count must not change.

Right now the script reuses generic local names everywhere. In the setup method, `text` holds "tiejiang" or "lianjin" depending on `m_ZhizaoLogic.isTieJiang`, and that string is passed to `GameSetting.GetInvertalTimeRate` and `GameSetting.GetLessCreateTime`. In the click handler and in `ClickPlusButtonEvent`, `text` instead holds `SaveLoadData.ZHIZAO` or `SaveLoadData.LIANJINZHIZAO`, which is then used as a PlayerPrefs key prefix with "PlusCount" appended. `@int` holds that stored count. `num` holds a gem cost in both `GetPlusNeedGem` and `ClickPlusButtonEvent`. Nothing is broken, but working out what each variable is takes more effort than it should, and the same name meaning two different things is an easy trap.

I will give each local a name for its role. The crafting-type string becomes `createType`. The key prefix becomes `saveKey`. The stored count becomes `plusCount`. The gem cost becomes `needGem`. The names stay local to each method, so nothing outside the file is affected and no call site changes. I prefer this to pulling the tiejiang/lianjin branching into a shared helper, even though the code clearly repeats it three times. A helper would change structure, not just names, and it would widen a change whose only goal is readability.

The casts need more care, because I am removing conversions from arithmetic that feeds gameplay timing. `m_FinishTime` is an int; it is assigned 0 and cast results elsewhere in this file. So `Time.time + (float)m_FinishTime` and `Time.time + m_FinishTime` both widen the int to float implicitly, and the result is identical. `createTime` is compared against 0 and against `m_FinishTime` as an integer, so `createTime * 0.5f` already promotes to float. The same holds for the product with `float.Parse(...)`, for the VIP halving, and for the product with `GetLessCreateTime`. If that method returns a wider type than float, the multiplication promotes to that type with or without the explicit float cast, but without the cast the int is no longer rounded to float first, so for very large times the outer `(int)` truncation could see a different value. I will keep every `(int)` truncation, since those decide the rounding of craft times.

Edge cases worth a thought are mostly about rounding. The halving with `* 0.5f` then truncating still rounds odd times down. The clamp in `GetPlusNeedGem` still caps the cost at 30 and raises it to at least `GameSetting.ZhizaoPlusNeedGem` when the computed value falls below it. The branch that resets `m_FinishTime` to half of `createTime`, when `createTime` is positive and smaller than the current finish time, keeps its condition and result. The `l_finishTime < 0f` initialisation path is untouched apart from the cast.

Nothing else should need to change. The PlayerPrefs key strings built from `saveKey` are byte-for-byte the same as before, so existing saves keep their plus-count. The confirmation message still joins the two language texts around the gem cost. The click handler still uses the same `ClickPlusButtonEvent` delegate.

A test should fix the observable numbers rather than the names. It should check `GetPlusNeedGem` for a count of zero, for a count that pushes the cost past 30, and for a negative count that would drop it below the base. It should check that buying a slot with enough gems subtracts exactly `GetPlusNeedGem(plusCount)` and stores `plusCount + 1` under the right prefix for both the blacksmith and alchemy modes. It should also check that the computed finish time for a known `createTime`, with and without the "buyVIP" flag, matches what the code produced before the cleanup.